Tests that change the ad network's video answer each have to put it back to "watched" themselves, inside a try/finally, so that the next test starts from the normal state. The video-decline test and the coin-burst test both carry this boilerplate, and any new test that forgets it leaks a skipped or missing video into later tests. The wanted outcome: every test that drives the game through a player starts and ends with videos watched, with no per-test cleanup and no need to remember it, while the tests keep checking what they check today.

Right now the test that checks a declined, unwatched, missing or late video ends the run wraps its whole body in try/finally. Its only job in the finally is to set AdNetwork.Video back to VideoAnswer.Watched. The body walks through four cases in turn: closing the continue offer, a skipped video, no video at all (VideoAnswer.None), and a video offer that is never clicked before it runs out. The coin-burst test goes further and splits its body into a private helper just so the call can sit in a try with the same finally. AdNetwork.Video is static state shared across tests, so whoever changes it has to restore it.

Every one of these tests already creates a Play with a using statement, so Play.Dispose is where the reset belongs. Dispose already restores the console and asserts that no engine errors were logged. Setting AdNetwork.Video to Watched there, before the error assertion, gives the same guarantee the finally blocks gave. It also covers tests nobody has written yet. I put it early in Dispose because the assertion after it can throw, and I want the reset to happen whether or not it does. Play needs a using for Services to reach AdNetwork, and its summary should say the reset happens at the end. I'm not adding a reset in the Play constructor. The old finally blocks only ever cleaned up at the end, and a test sets the answer it wants after building the player anyway.

With that in place, the video test body unwraps to plain statements. Its steps and assertions stay the same: the ContinueNoResult message, the waits of 3.5 and 6.5 seconds, and the final EGameState.GameOver check. Its last section sets Video to Watched on purpose as part of the scenario. That line stays, because it is what the test is about, not cleanup. The coin test gets its helper folded back into the test method.

What has to hold is that a test which leaves Video as Skipped or None, or fails partway through, doesn't affect the next test. Running the decline test before the coin test, including when an assertion fails, should show the coin test still gets paid for its video.